The interaction controller, the root interactor group of a scene, has no constructor yet, and nothing drains the queued input. Mouse, key and touch events pile up in their queues and never reach the interactors. The code that handles rendering-state changes already calls a method to work off the event list, but that method is missing. We need the controller to be created for a scene, to re-sort its interactors when priorities change, and to dispatch all queued input in arrival order when the render engine changes state. Without this, the scene cannot respond to user input.

Right now the controller class declares its fields and the handler bodies, but it has no constructor to build them. The handler fields are _prioritiesUpdatedHandler, _sharedInteractionContextChangedHandler and _renderingStateChangingHandler. The collections are _inputEventsList and _touchEventDict, and nothing creates them either. The rendering-state path already ends by calling ProcessEventList, and that method doesn't exist yet. So I need to add a constructor taking a Scene, shaped like the one I'm giving RenderingController: pass a PriorityInfo(0.0) and the scene to the base, create the collections, and wrap the handlers in WeakEventHandler. Then I hook the priorities-updated event and RenderEngine.RenderingStateChanging. Weak handlers keep the static-ish sources from pinning the controller alive. The shared-context handler is only built here, not subscribed; that probably happens where the context is assigned, which still needs a look.

For ProcessEventList, producers probably enqueue from other threads, so I copy the lists under their locks and clear them there. I keep that snapshot short rather than dispatching while holding the locks, which could deadlock if an interactor enqueues more input. Touch events live per id in the dictionary. I flatten every per-id list into the same batch and clear each list, but keep the keys. Then I sort the batch by TimeStamp, so mouse, key and touch events interleave in true arrival order. List.Sort isn't stable, so events with equal stamps may swap order; that is acceptable here. If the batch is empty I return early and leave the rendering flag untouched.

While dispatching I set MyScene.Rendering.IsProcessingEvents to true and reset it in a finally block, so an interactor that throws can't leave the flag stuck. A test should pin down three things: mixed queued events arrive in time-stamp order, the queues are empty afterwards, and the flag is false again even after an exception.